This file still refers to the old enums `Fnc.GUIDP` and `NbtIndex.Display` for function codes. Elsewhere in the project these have been consolidated into one shared `Functions` enum. The references should use that single source, so the file compiles and GUI displays keep resolving correctly.

The naming logic checks whether `Address.mFnc` equals `(byte)Fnc.GUIDP`. For GUI displays it then looks for a matching input interface before falling back to the GUI table. `GenerateLookUpKey` packs the central unit into the top byte, `NbtIndex.Display` into bits 16–23 and the load into the low bits. Other files are already moving to `Functions.*` (for example `Functions.GUI`, `Functions.GUI_TABLE`, `Functions.LightSensor`). So these scattered enum names are probably gone or on their way out, and this file has to follow.

I map `Fnc.GUIDP` to `Functions.GUISOFT` and `NbtIndex.Display` to `Functions.Display`. These aren't just a rename, so I still need to check that the numeric values match the old ones. If they don't, the GUI branch would stop matching and the lookup keys would change, breaking lookups against stored keys.

A test should cover two things. First, a known centralUnit and load must produce the same key as before. Second, a GUISOFT address with a matching input interface must still take its name from that interface.